When a user picks a general ledger account for the insurance-organization column in the payroll grid, the row's account table name and ID are always replaced with the ledger account. This happens even when a detail (tafsili) account is already set on that row, so the more specific link gets silently overwritten. The detail account linkage should be kept, and the ledger account should only fill in when no detail account exists.

Right now, when the lookup of GlobalVars.Global_Code_Hesab_Sarfasl in tbl_Sarfasl finds a row, the handler writes "tbl_Sarfasl" into Name_tbl_Hesab_Saz_Bime and the Sarfasl ID into ID_tbl_Hesab_Saz_Bime for the current row of dg1. It never looks at whether Cd_Tafsl_Saz_Bime already holds a detail code. If it does, the Name/ID pair probably points at the detail account's table, and this write replaces it with the coarser ledger reference. I'll wrap both assignments in a check that Cd_Tafsl_Saz_Bime is empty. I'll use Convert.ToString(...).Trim() so that null, DBNull and whitespace all count as empty. The branch where nothing is found, and the ledger code selection itself, stay as they are.

The same overwrite pattern exists in the sibling handlers for the Bim, Mal, Dar, Mash and Saz_Bime_Karkon columns, so each needs the same guard on its own Cd_Tafsl_* column. Tests should check three things. With no detail code, Name/ID point to tbl_Sarfasl. With a detail code present, Name/ID stay unchanged. A whitespace-only code counts as empty.